Leaving a level triggers an ad call into the Android `edu.Ka` class, and each call creates a Java class wrapper that is never released. Over a long session these native references pile up. Each wrapper should be released as soon as its call finishes.

In `NextLvl`, when `dm.curLevel % 3 == 0` and the game is the AD build on XIAOMI, the code creates an `AndroidJavaClass` for `edu.Ka` and calls `showKds` with "video" and 15. The other branch does the same with "native" and 16. Neither branch disposes the wrapper. `AndroidJavaClass` holds a JNI global reference, so it stays alive until the garbage collector finalizes the object, which happens at an unknown time. The same pattern appears in `ContinueController` and `ChestFreeOpener`, and those get fixed alongside this one.

Inside these `if` blocks I'll use a C# 8 using declaration, because the variable is already declared as a local. Disposal then happens when the `if` block ends, right after `CallStatic`. The other files use the block form on one-liners instead. The declaration form needs C# 8 support, which probably means checking that the project's language version allows it. The arguments and conditions stay the same. A test should check that `showKds` is still called with the same arguments on both branches, and that the wrapper is disposed after each call.